The observable collection can add items in bulk or be emptied, but it cannot swap its whole contents with one notice, or make bound views redraw everything or a single item after its data changes in place. Views currently go stale or take many per-item updates.

The collection already has a bulk add, AddRange, and Reset, which just calls Clear. Replacing the contents today takes a Clear followed by AddRange, which probably means two notices and a visible flash, and nothing makes a view redraw an item whose fields changed without the collection changing. For replacement I copy the incoming items into a List first, so passing the collection itself or a lazy query over it still works after clearing. Then I clear the underlying Items silently and let AddRange raise the single notice. I still need to check what AddRange does with an empty list, because replacing with nothing should still tell views to redraw.

For a full redraw with no new items I raise a Reset notice directly. With items, it just does the replacement. For one item I look up its index and call SetItem with the same object, which raises a Replace notice. An item that is missing does nothing, and with duplicates only the first match is redrawn. Tests should check that each call raises exactly one notice of the right kind, and that replacing with the collection's own items keeps them.